The code that builds an order-info result from trade fills uses unclear local names. The result object is called `msg` and the intermediate state is `ss`, which makes the status mapping hard to follow and review. These locals should have descriptive names, and the returned order info and status values must stay exactly the same.

The method builds an `OrderInfoModel` from the fills. It takes the price from the last trade, sums the volumes, and uses the response time as `create_date`. It then sets an intermediate `ss` to "1", or to "2" when the trade has a non-empty `done_time`. A switch on `ss` maps that to `status` "0" or "1". The names `msg` and `ss` give no hint that one is the order being returned and the other is a state code feeding the status switch. So I rename them to `orderInfo` and `state`. Both are locals, so the rename stays inside this block.

I am deliberately not touching the logic. The switch also has cases "3" and "4", and only "1" and "2" can be assigned from the code here. Reworking that belongs in a separate, reviewed change, not in a rename. A test should pin down the current behaviour: fills with a `done_time` give status "1", fills without one give "0", and price, amount and create_date stay unchanged.